The search box on the rate list only matches when the typed text equals the whole group or rate name, unless the user types % themselves. Typing part of a name should find it. The same substring matching is wanted across the other paginated searches.

Today, when a filter is present, the query adds gcgt.Nombre LIKE @Search || gct.Nombre LIKE @Search, and Search is bound to filter exactly as typed. With no wildcards, LIKE acts as equality unless the user puts % in the text, so typing part of a name returns nothing. The fix belongs in the parameter object. I will bind Search as "%" + filter + "%", so the LIKE clause itself stays as it is. Splicing the percent signs into the SQL string would break the parameterised form the code already uses. ClienteId stays unchanged, and I will rewrite the comment so it says the value is found anywhere in either name.

The count query and the page query share one parameters object, so recordsTotal stays consistent with the rows returned. When filter is empty, the LIKE clause is never added, and the padded value "%%" goes unused. Any _ or % the user types still acts as a wildcard. The other paginated search methods have the same bare binding and need the same padding. A test should confirm that a fragment from the middle of a rate name, or of a group name, returns that row, and that the total count matches.